The issue/return screen for materials does not build, because its component grid code refers to columns the grid does not have. The reserved column should get the "SP" marker and the barcode column the "P-Mz" tag. This matters because the form needs to build and open.

When substitutes are loaded into DgvComponente, the first substitute row (i2 = 0) gets "SP" in the reserved column. On a "Salida", a product whose seccion is "4" gets "P-Mz" plus the index in the barcode column. Both writes go through colReservado.Index and colCodigoBarra.Index. The grid's columns are probably declared as cReserv and Column17, so these references probably do not resolve. The form is also gaining its Load, new-document and concept-search handlers now, so it has to compile as a whole.

Renaming the designer columns to match would also work. I would rather point the code at the existing names, so the designer file and any other code using cReserv or Column17 stay as they are. I still need to check that Column17 really is the barcode column and cReserv the reserved one. I also need to look for other leftover references to the old names. A test should load an order with substitutes and a section "4" product on a Salida, then check that "SP" and "P-Mz" land in the intended cells.